The comparison page that takes the product, shop, month and year from the query string (p, sp, cm, cy) has three problems. It rebuilds all of its data on every postback, not only on the first load. One summary row is filled or left empty based on the wrong set of matches. Dealer, province and shop names from the data are read as markup, so a name containing characters such as < or & shows up mangled. The page should load its data once, fill that row correctly, and always show names as plain text.

Page_Load only checks that the p, sp, cm and cy query-string values are present, and the query string is still there on a postback. So every postback re-runs the whole load: it queries again, rebuilds the tables and overwrites the labels. I will add a !IsPostBack check to the same condition so the work happens only on the first request. One risk needs a look first. Anything that is built dynamically inside that block and is not kept in view state would be missing after a postback, so I need to confirm the grids and labels survive on their own.

Where drALY is built, the check is target.Count() > 0, but the loop inside copies values across dt2's columns. That work probably depends on result, not target. When target has rows and result has none, or the other way round, the row is filled wrongly or left blank. I will test result.Count() instead.

The labels lbqdealer, lbqprovince, lbqshopname and their lba counterparts get raw values from dt and dt2. Label.Text is written into the page without encoding, so I will pass each value through Server.HtmlEncode. This is a smaller change than swapping them for Literal controls. The grid columns elsewhere currently turn EncodeHtml off for every column. They need encoding turned back on for all columns except vDetail, which probably carries markup on purpose.

A test should cover three things. A name like "A<b>&C" should display literally. A postback should not re-run the queries or reset the labels. The summary row should be populated when result has entries, whatever target contains.